In the request error handler, the local variable holding the cast error is named `mError`. The name is unclear and does not match the `AlreNorError` type it holds. Give it a descriptive name so the catch block reads clearly, with behavior left exactly as it is.

Inside the `requestPromise.Catch` lambda, the code casts the incoming error with `as AlreNorError` and stores the result in `mError`. It then checks that the value is non-null and that its `Code` is in `shouldBeIgnoredErrors`, a list that includes `ALREADY_OPERATED` and `NOT_LOGGED_IN`. When both hold, it returns a resolved promise with null. The `m` prefix is unclear. It reads like a member-field convention, but this is a local, so it misleads anyone scanning the block. Renaming it to `alreNorError` ties it to its type and fits the camelCase used for `shouldBeIgnoredErrors`.

This is a pure rename. The cast, the null check, the `Contains` lookup on `Code` and the resolved-null return all stay the same. The variable is lambda-scoped, so probably nothing outside this block refers to it, but I'll search the rest of the catch body to be sure every use is updated. No new test is needed. Existing tests that ignored codes resolve to null and other errors pass through should keep passing.